Two parts of a classic level have no tests: the prompt asking the player to rate the game, and the level's own settings, tips and back buttons. We need tests showing that the rating prompt first appears once the player reaches grade three, keeps coming back after being closed, and stops once the player rates. We also need tests showing that the settings controls only respond while the settings menu is open, that tips require a ready ad, and that back returns to the main screen. Without these, regressions in these player-facing flows go unnoticed.

The play tests already cover aiming, shooting, score, lives, chapters, bonus, skip and the prize box. For anything that needs a later grade there is one helper, StartAtGrade1. It starts a harness, calls AddChapterGrade once on the level data, quits, and restarts on the same save directory so the game loads the advanced grade the normal way. That fixes the helper at grade one. The rating prompt only matters from grade three, so I am turning the helper into one that takes a grade count and calls AddChapterGrade that many times. The skip test then passes 1 and keeps working as before. The restart through the save directory stays as it is, because it exercises real loading rather than poking state into a running game.

To reach the rating prompt I have to finish whole chapters, and each chapter is five hits followed by claiming the bonus in LevelBonusPanel. I will pull that into a small local helper that returns the screen after the claim, so each step of the rating test reads as one line. I am not setting grade three directly, because the prompt is probably tied to finishing a chapter and not just to the stored grade. Starting at grade 2 and playing one chapter lands the player at grade three, and that is the first moment RatePanel should appear.

The rating test then pins down three things. The prompt shows after that first chapter. Closing it with m_BtnClose does not stop it, since the next chapter shows it again. After m_BtnRate, PlayerPrefs "HasRate" is 1 and the following chapter no longer shows RatePanel. Three chapters from grade 2 should leave GetCurGrade at 5, and checking that confirms the rate panel did not swallow a grade along the way.

The in-level settings test rests on the fact that the share and sound controls in GamingPanel are hidden until m_BtnSetting opens the menu. Clicking m_BtnShare before the menu is open must log neither "[share]" nor "[sound]". I am reading that as meaning the click has no effect at all, not even a click sound, though the harness's output format still needs a look. With the menu open, m_ToggleVibrate should set "BuzzState" to 0 and m_ToggleSound should turn off AudioMgr.S.isSoundEnable, and share should then log. Pressing m_BtnSetting again closes the menu. A vibrate click after that must leave BuzzState at 0, which proves the toggle ignores clicks while it is hidden. The half-second waits allow for the menu animation.

Tips should show a LevelReward ad tagged ShowTips, followed by the guide-line effect, and I will match that order with a regex. With ADS_READY set to 0 the next tips click should be refused. One thing I still need to check is whether the harness resets that environment variable between tests. If it does not, later tests could see ads as unavailable, and the test would need to restore the variable itself. Last, m_BtnBack should leave the level, so the screen shows MainPanel and no longer shows GamingPanel.

The only shared code that changes is the grade helper and its one existing caller. The doc comment on the class should also list rating and the level's settings, tips and back buttons, so it stays an accurate index of what this file covers.